The device model files under ZenbeFen.Components.BrinoLin.DeviceModel carry many using directives that nothing in them needs. These include the service interfaces, service parameters, the module builder interfaces and the extension platform service manager. The clutter hides the real dependencies and draws IDE warnings. The files should import only what they actually use.

This file imports BrinoLin.Extension.Interfaces.Services and its Parameters namespace, BrinoLin.Extension.Services.Services and its Parameters namespace, the DeviceApplicationModuleBuilder.Interfaces namespace, and BrinoLin.Frameworks.ExtensionPlatform.ServiceManager. I expect none of them are referenced in the body anymore. The same block recurs across the sibling device model classes. A few of those also bring in System.Drawing and a Font alias, and those have to stay. I'm pruning the directives rather than adding global usings or reorganising namespaces, because the aim is to make each file's real dependencies visible.

The risk is an extension method or a type that resolves only through one of these namespaces. The compiler will catch that. Name clashes are worth checking too: the Font alias exists to disambiguate from System.Drawing, so I keep it. The test is that the project builds cleanly and the existing behaviour tests still pass unchanged.